Several document-model behaviours have no test coverage, so a regression in any of them would go unnoticed. Tests are wanted for: a table-of-contents entry with no hyperlink showing an unknown page number; a fixed-width child centred by its flow alignment inside a block-stacked area; names on render objects and tags being released when an object is removed, replaced or renamed; the page count of an output range given as a list or with an open end; and a negated reference such as "-parent.width" parsing as an expression. Each should be pinned with a small, focused test.

The test class already checks things like zoom and location after generation, but none of its tests touch these corners of the model. Each one has a plain, observable outcome that a small test can check: the text of a generated fragment, a fragment's bounds, a name lookup, a count, or the type a parse returns. I want each test to build the smallest document that shows the behaviour, call Generate only where layout or fragments matter, and assert the exact outcome.

For the TOC case I add an item with a null C1Hyperlink, generate, and expect exactly one fragment whose text, built through IRenderTextFragment.BuildC1Text, ends in "???". For flow alignment I put a 4cm RenderText with FlowAlign set to Center inside a 10cm RenderArea. I check that the area's Stacking is BlockTopToBottom, and that the child's left offset is half the difference between the parent fragment's width and its own, to three decimals. Comparing against the parent fragment's real bounds, not a fixed number, keeps the test free of unit conversion and padding details.

The naming tests need the most care, because names live in more than one place. For render objects I first exercise unnamed objects: add one, remove it, add it again, and replace it by index. None of that should upset the name index. Next, a named replacement set at index 0 should take the name over, so FindByName("a") returns the new object. Renaming that object to "b" should free "a", so FindByName("a") returns null until a different object named "a" is added, and "b" still finds the renamed one. For tags, renaming a Tag from "a" to "b" should make IndexOfName("a") return -1, and adding a new Tag "a" should then land at index 1. That pins both the freed name and the index of the new entry.

The last two tests are short. OutputRange("1,3,5") should report a PageCount of 3, counting the pages in the list rather than the span between them. "5-" has no end, so its count should be int.MaxValue. I note that in the test, since it is a sentinel and not a real count. LengthBase.Parse("-parent.width", false) should return a LengthExp. A leading minus in front of a reference should be read as an expression, not as a bad numeric literal. Nothing else in the project needs to change for these tests. If one of them fails, I will look at the code it exercises.